Several methods in this import class use a throwaway local called `qwe`. In two import paths it holds the string used to build or match `numer_repertorium`. In the binary reader it holds each statistics byte as it is read and remapped. The name says nothing about what the variable holds, so the queries and the byte-remapping loop are hard to follow and easy to break when edited. Each of these locals should have a descriptive name that reflects its role. Import behaviour, the SQL sent to the database and the statistics list produced must not change in any way.

There are three unrelated locals named `qwe`, each in its own scope. In the first import path it starts empty and then receives `nazwaDokumentu + "_" + lastId`. `nazwaDokumentu` has already been cut so that the name, the underscore and the id fit in 255 characters, so the value is a repertory number. In the second path it receives `parsedData.NazwaDokumentu`. It feeds the `LIKE` lookup on `numer_repertorium`, which finds the earlier record to delete, and `importowanaCzynnoscRepertorium.Save`, where the suffix `"_" + lastId` is appended. In the reader it is an int that takes each byte until a zero byte ends the loop. Values from 1 to 46 get 100 added, 47 to 50 get 254, and exactly 51 gets 350. The result goes into `statystyka`.

The problem is only readability. The same meaningless name stands for a full repertory number, a parsed document name and a statistics code. A reader has to trace every assignment to learn what each one is. I will name them by role: `numerRepertorium` for the first, `nazwaParsowana` for the second, and `numerStatystyki` for the loop variable.

I could have given the first two the same name, since both relate to the repertory column. But they hold different things. One already carries the `_lastId` suffix, and the other is the bare parsed name that gets the suffix later. Giving them the same name would hide that difference. Splitting them also keeps `nazwaParsowana` separate from the local `nazwaDokumentu` that sits next to it, which is a different value. I am not touching any logic, the truncation or the query text. This is only a rename, and mixing in behaviour changes would make it harder to review.

Before renaming, I need to check each scope. The new names must not collide with existing locals, fields or parameters in these methods, or I would get a compile error or, worse, silent shadowing. Every reference to each `qwe` must be updated. In the first path I also need to confirm whether the variable is read further down the block. If it is, that reference must be renamed too. If it is never read, the compiler will not point that out. The `escapeSql( ... )` call and the `@"\_%"` verbatim suffix in the `LIKE` pattern must stay character for character. The same goes for the `"_"` separator passed to `Save`.

There is no behaviour to test beyond confirming the import still produces the same output. A regression check should import a sample document through both paths and compare the generated `numer_repertorium` values and delete queries with the current ones. It should also feed the reader a byte sequence that hits each range boundary, such as 1, 46, 47, 50 and 51, then a terminating 0, and check that `statystyka` comes out as 101, 146, 301, 304 and 401. A clean build with no new warnings is the other check.